When a form field has no foreign-key id metadata, building the form (or setting the foreign key from the field) throws a null reference exception. Such fields should still render and work: the key gets set, and read-only handling relies on whatever metadata exists.

Today two spots dereference `fkIdInfo` without a guard. The first passes `fkIdInfo.FieldName` to `SetForeignKey` inside the async handler. The second is the read-only check, which already treats `fkObjectFieldInfo` as optional (`?.IsReadOnlyForExistingEntity == true`) but reads `fkIdInfo.IsReadOnlyForExistingEntity` directly. So a field that has a foreign-key object but no id info crashes when the form is built or when the key is set. The code already expects one of the two infos to be missing, so `fkIdInfo` should be handled the same way.

I'll use null-conditional access in both places. In the condition that means `fkIdInfo?.IsReadOnlyForExistingEntity == true`, matching the existing `fkObjectFieldInfo` style, so a missing id info counts as "not read-only". In the handler, `SetForeignKey` will then get a null field name. I still need to check that `SetForeignKey` copes with that, either by falling back or by skipping the assignment, instead of failing further down. Tests should cover a field with only `fkObjectFieldInfo`: the form builds, read-only still follows the object info for existing entities, and triggering the setter does not throw.